The partner tests cover basic CRUD for customers, vendors, carriers and billing entities. Nothing checks that the Excel-style imports refuse to update an existing partner unless the importing user has been granted that partner. Nothing checks that a user's permission screen lists granted and ungranted partners correctly. These rules decide who may change or see which trade partners, so a quiet regression would go unnoticed. I want tests that fail if an import updates a partner without the right, or if the permission lists, warehouses or owners shown for a user drift from what was granted.

The partner region of the test class exercises each BLL through a shared Crud helper: insert, query, update one field, delete. That proves the basic storage paths. It says nothing about authorization. The import methods (CustomerImportByData, VendorImportByData, CarrierImportByData, BillingImportByData) take a grid of rows plus a flag and return a text report. From what I expect of them, an existing partner the caller has no right to produces a C008 code. Once the right exists, the same row should update the record instead. I want that contract pinned down for all four partner types.

All four imports follow the same shape, so I'll write one private helper and call it once per type. It inserts a fresh partner under a new ID and builds a two-row grid: the code and name headers in the import's own Chinese column titles, then the ID with the name "Renamed". It asserts the first import reports the ID followed by "C008<br/>". It then grants the right through CommonMethodBLL.UpdateAuthorizationUserByType for "tester" and checks that it returns 1. It imports again, checks the success text, and reads the COMPANY column straight from the wh1 table to confirm the rename landed. The success text is not uniform. Customer, carrier and billing entity report C004, but the vendor import reports "（数据已经更新）;". So the expected message must be a parameter rather than hard-coded. The table name also drives the ID column, as table plus "_ID", which holds for all four tables involved.

Running the import twice on the same grid matters. The first pass must fail on rights alone and leave the record untouched for the second pass. Checking the database value rather than only the message guards against an import that reports success without writing.

The second need is the user permission view. Partners and the owner are created under a PubParasInfo whose CurrentWH is "GLOBAL", because that is where the authorization lists are probably resolved. I create two customers and grant only one of them. That lets me assert both sides: the granted customer appears in AuthorizedCustomer and not in UnauthorizedCustomer, and the other one does appear in UnauthorizedCustomer. For owner, vendor, carrier and billing entity I grant exactly one each and use Assert.Single on the authorized list, so duplicates or leakage would fail. I also check that the owner is absent from UnauthorizedOwner. I use Contains/DoesNotContain for the unauthorized lists because other tests share the database and may leave extra rows behind. GetAuthorizationUserByType should echo the user back for the granted customer. The billing list exposes its ID as BillingentityID, with that odd casing, so the assertion has to use it as spelled.

Warehouses come last. A brand-new user has no USER_WH row, so AuthorizedWH should be empty. After inserting a row that maps the user to WH_DB_ID '11' as default, GetUserPermissionWareHouse should return a single entry whose DbLoginID is "wh1". GetUserPermissionOwner should return the single granted owner, and its OwnerName should come from the trade partner's Company, "ACME". I assert ID and name together so a swapped or blank name shows up.

No production code needs to change for this. The tests only encode the current behaviour. Every partner and user ID comes from TestData.NewID, so reruns do not collide.